Saving an application entry whose publisher is unknown (null) currently fails. Updating an existing entry errors when its manifest's path element has no publisher attribute yet, and creating a new entry with no publisher errors too. Entries without a publisher should save cleanly.

In the update branch, the code searches the publisher attribute across all attributes of the path descendants and assigns to the result's Value. If the manifest was first written without a publisher, that lookup returns null and the assignment throws a NullReferenceException. On creation, building a new XAttribute with a null value throws as well, so a null publisher breaks both paths. The fix is to take the first path element and call SetAttributeValue("publisher", publisher). It adds the attribute when it is missing, updates it when present, and removes it when the value is null. When building the element, I pass null in place of the attribute if the publisher is null, because XElement skips null content.

The neighbouring exe "name" lookup uses the same fragile pattern, but its attribute is always written on creation, so I leave it alone. The first path element is still assumed to exist, as before. Callers elsewhere probably need a look for whether they now pass a null publisher. Tests should cover creating with a null publisher (no attribute is written), updating an entry that lacks the attribute to a non-null value (the attribute is added), and updating to null (the attribute is removed).